Several organisation features misbehave. A newly built gaming room stays hidden until its screen is closed and reopened. A recruitment tier starts even when the credits cannot pay for it. Tournament results count only some first places towards a room's tournaments won, and every room's result grows room 1's fan count instead of its own. The storage room also has no tested way to hire its service staff, so the merchandise screen cannot be reached through play. Each of these should behave as a player expects, and tests should hold them in place.

In the gaming room test today, `expandbtn` builds the room, but `esportroom1x` only appears after the test toggles the buildings object off and on by hand. That toggle stands in for the player reopening the screen. I want the room to show as soon as it is built. `expandbtn` probably raises `gamermaster.gametrigger` to 22, and `managerwalker` already reloads `reloadbuildings` and `reloadroomui` for story triggers 22 and 23. Widening that branch to include gametrigger 22, and clearing gametrigger there, keeps one place for refreshing room views. I prefer that to having the button reach into the buildings view itself. The test therefore needs a walker placed with `reloadbuildings` set to the builder's object. It then asserts that `esportroom1x` is active straight after the click and that gametrigger is back to 0, so the trigger cannot fire again on a later frame.

In `finaltaskbtn`, recruitment tiers 2 and 3 cost `recruitcost1` (10000) and `recruitcost2` (100000). The task currently starts no matter what the credits are. An early return when `taskcategory` is 2 and the credits are below the tier's cost stops that. The comparison is strictly less than, so exactly 10000 credits still pays for tier 2. The test covers both sides. With 10000 credits the first click starts the task: walkthrough is 6, gear14 is 5 and credits fall to 0. After that state is cleared, a second click with 0 credits must leave walkthrough, gear14 and `incomingnews` at 0.

In `gettourresults`, a room's win counter (`popgame15`, `gametrends`, `esportstage`, `teamcontract`, `teamsalary`) only goes up when `winborder == 1`. The test comment calls `vodviews10 = 100` a sure win, so probably rolls below 4 also end as "1st place" further on, which makes the counter fall short of the first places the player actually saw. I will count on `winborder < 4` in its own block and keep the place text, trophy and winner text under `winborder == 1` as before. I would like one shared condition for "ended first", but the later paths still need a look before I merge them.

Fans have a similar problem. `fansgain` is always `neutralrank10 / 10`, which is room 1's fan count, whichever team played. It should follow `teamnumber`: `neutralrank10` for team 1, then `popgame1` to `popgame4` for teams 2 to 5. Integer division means small fan counts gain nothing.

The tournament test places room 2 with a team game, a prize fund and spectators. It runs the results twelve times, counts the "1st place" summaries, and checks that `teamroominfo` for room 2 shows that count in `tourwins`. Then it forces a loss with `vodviews10 = 0`, empties room 1's fans, and expects `lose` to be shown and `popgame1` to grow by a tenth of itself. That proves the room's own fans are used, not `neutralrank10`.

Finally, the merchandise test sets `painting11` directly. I am adding a `hirestaffbtn` that hires staff for room 1, 2 or 3, sets the matching painting flag, writes the news text, sets `incomingnews` to 65 and shows its message. The test should first see `merch.hirestaff` active. It then clicks the button with roomnr 3 and checks painting11, the news number, "Service staff hired!" and the shown message. After reopening the merchandise view, the storage text must read as before. Every test ends with nothing logged.